The nearest-meteor searches in StrokeController are hard to read because of their variable names. The running minimum is called aBestPos and each candidate's value is x2pos. Both actually hold a squared distance from the centre meteor, not a position. A reader can easily assume a real distance or a coordinate is being compared. The names should state what the values are, and should match the naming style used elsewhere in the project. Behaviour must stay the same: the same meteor is chosen in every case, including ties and the first candidate.

StrokeController has two blocks that look for the closest meteor to iMeteor. The first skips black holes and the second skips UFOs. The first block runs its comparison in two places. Each place computes the sqrMagnitude of the offset from aCenterPos into x2pos. If aBestMeteor is already set and x2pos is greater than or equal to aBestPos, it continues. Otherwise it records the meteor and its value. So aBestPos and x2pos are squared distances, and both names hide that. "Pos" suggests a coordinate, and "x2" is unclear. I want aBestDist2 and aDist2: the "a" prefix follows the file's convention, and "Dist2" marks the value as squared. That squaring matters, because it tells a reader that the values are only comparable with each other and are not world-space lengths.

I'm keeping sqrMagnitude and not switching to magnitude or Vector3.Distance. Comparing squared values gives the same order without a square root, so renaming is the only change needed. I'm also not merging the three duplicate comparison sites into a helper yet. That would change the structure, and I want this step to be a pure rename. The `>=` comparison stays as it is, so on a tie the earlier meteor in GetMeteors() order still wins. The guard on aBestMeteor being null still lets the first candidate through, whatever the 0f starting value is. The renamed variables are local to each block, so there are no collisions.

VanishController gets the same treatment, with aAt becoming aType. I'll check the other files for similar misleading names. A test should confirm unchanged selection: the nearest non-black-hole and nearest non-UFO meteor are picked, ties go to iteration order, and the result is null when no candidate qualifies.